The routine that clears coils sends its writes to the wrong device. It uses the start address as the station ID and the loop index as the coil number. So it always clears coils 0 to numberOfCoils-1 on whichever station matches that address. It should clear Data.numberOfCoils coils starting at the given start address on the configured I/O station, so outputs really go off.

Today the loop calls WriteSingleCoil with (byte)coilOutputStartAddress as the first argument. That argument is the slave/station address, and the coil address is just i. Both are wrong. The station is taken from a value meant to be a coil offset. The offset is never applied, so every write goes to coils 0 through numberOfCoils-1. The fix is to pass (byte)Data.ioStation as the station and coilOutputStartAddress + i as the coil address, cast to ushort. I keep one request per coil rather than switching to a multi-coil write, so the behaviour stays close to what callers expect. The header comment needs updating to describe the station and start address.

The sum is cast to ushort, so a start address near the top of the range would wrap. That probably doesn't matter in practice, but it's worth keeping in mind. A test with a mock master should pin down that each call receives Data.ioStation and addresses start, start+1, … for numberOfCoils calls, with the value false. When numberOfCoils is 0 there should be no calls at all.